The customers grid's paging, sorting and filtering cannot be run end to end outside the one browser setup it was built for. The data service address only works in that setup, and the dynamic query library in use is the old one. I want the grid to reach the data service next to whatever page hosts it, and to build against the maintained dynamic LINQ package, so the sample can be driven and checked automatically.

Right now `BeginExecute` creates the `DataServiceContext` with `new Uri("WebDataService1.svc", UriKind.Relative)`. That relative URI is probably fine only where something resolves it against the page for us. When the app is started against a service on another base address, nothing anchors it. Hard-coding a host and port would fix one setup and break the rest. So I'll build an absolute URI from `HtmlPage.Document.DocumentUri` plus "WebDataService1.svc". The service then resolves next to whatever document hosts the app. One edge case: if the document URI ends in a file name, that last segment is replaced, which is what I want. A missing trailing slash on a directory path would lose a segment, though, so that needs a look.

I'm also moving the dynamic OrderBy/Where calls from `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`. The string expressions built from the sort column and filter function probably still parse there, but I need to check them. Tests should cover:
- the first ten customer IDs on open, and the scrollbar maximum;
- paging to a later page;
- the sort cycle on City;
- each filter function;
- an invalid filter being reported instead of crashing.